The condition compiler hard-codes 0xff as the program terminator. It uses it when checking whether a condition is set and when building compiled output. Other code already names opcodes symbolically, so this magic number is easy to get out of sync and hard to read. The terminator should be expressed through the shared opcode definitions, with byte output unchanged.

Today `IsSet` compares `cval[0]` against the literal 0xff. The compile routine that wraps `tomachine` does two things with the same literal. It returns a one-byte array holding 0xff when the result is null, which is the empty condition. Otherwise it appends 0xff to the compiled bytes. That value is really the EOF opcode of the condition bytecode, but nothing says so. Elsewhere in the project, raw opcode numbers like 14 or 128 are being replaced with `(byte)INS._...` casts, and the CRC code is getting a named `POLY` in place of a number. Doing the same here keeps things consistent. I will use `(byte)B_OP.EOF` at all three spots.

I keep the explicit byte cast so that the array initializers and the comparison keep their current types. `B_OP.EOF` needs to equal 0xff, and I should check that before relying on it. The doc comment about 0xff still holds. A test should pin two things. An empty condition compiles to exactly one byte, 0xff, and `IsSet` is false for it. A non-empty condition still ends with 0xff.